Two settings screens, offline settings and AI tools, let users type a speech server address. Each has its own copy of the save rule: blank clears the setting, an address on this computer is stored normalized, and anything else is rejected. The copies can drift apart, and the screens would then save or reject the same input differently. Both screens should share one rule.

Right now OfflineSettingsViewModel handles the typed speechServer itself. If the text is null or whitespace, it clears "offline.serverUrl". Otherwise, if LocalServerAddress.TryParse accepts it, it stores address.AbsoluteUri. In both of those cases it sets SpeechServerError to null, and any other input goes to the error branch. AIToolsViewModel repeats the same three-way logic with its own private key constant, so the key string and the rule exist in two places. I'm moving the rule into LocalServerAddress as a Save method that takes the settings and the typed text and returns whether the input was accepted. The key comes from LocalVoiceConfig.SavedKey, which replaces the string literal. I keep the branching inside Save rather than only sharing the key, because the three outcomes should stay together.

In this view model the blank and valid cases merge into one success branch, and the existing else still sets the error. One edge case needs care: a rejected address must leave the stored value as it was. A test should check that whitespace clears the key, that a local address is saved as its absolute URI rather than as typed, that an address not on this computer returns false and writes nothing, and that both view models set or clear their error properties the same way.